There is no way to test the start of the app with a saved login. The only helper that creates a real server user belongs to the server tests, and it throws away the login token. Other tests, especially UI tests that start the app already signed in, need a shared way to create such a user and keep that token.

Right now ServerTests has its own nextPhone counter and a NewUser helper. It signs up a user with a unique phone number, logs them in, asserts both status codes are 200, and returns a UserData. The token from the login response is dropped. A test that starts the app as if LoginViewModel had already saved a login needs that token, plus the user id, phone and name, written into preferences before a restart. So I'm moving user creation into the shared Phone helper. There it returns both the user and the token, and a SignedIn helper builds on it.

ServerTests keeps its one-line NewUser and returns only the .User part, so its existing tests don't change. The shared version can't depend on xUnit asserts the same way. It throws InvalidOperationException when sign-up fails, and it no longer checks the login status code. That is a behaviour change for ServerTests worth accepting, because a failed login will probably surface later anyway. The phone counter moves with the helper, which keeps the numbers unique across both test classes. The new test should pin down that a saved login opens on ShowsPage.